Deleting an instrument can report success even though part of the deletion failed or never happened. If the TPC or SD-card cleanup step fails but the map cleanup succeeds, the transaction still commits and the method returns true. If every retry attempt runs out, the method still returns true. The SQL Server branch of one overload also leaves rows behind in DISPOSITIVI_CORRENTI_DETTAGLIO, which the other paths clean up. The delete should commit and return true only when every step succeeds, and it should leave no detail rows behind. This matters so callers can trust the return value.

Both delete overloads work inside a retry loop. In each attempt the dependent cleanup runs in order. bRet is first set by either dtSDCardTPC.EliminaStrumento or the TPC step. In the first overload it is then overwritten by dtMaps.EliminaStrumento. In the second overload it is overwritten only on SQL Server. So a failed TPC or SD-card step is hidden whenever the maps step returns true, and the transaction commits a partial delete. The existing comments even describe this overwrite.

The second problem is how the loop ends. bRet starts true, and the retry loop only retries on exceptions. When the tries run out, bExit is still false, but nothing copies that into bRet, so the method returns true. The third problem is specific to the SQL Server path of the second overload. It never deletes from DISPOSITIVI_CORRENTI_DETTAGLIO, although the comments say the SQLite/OleDb branch and the Guid overload do.

For the combination, I'll write the maps call first and AND it with the existing bRet: bRet = dtMaps.EliminaStrumento(...) && bRet. That order keeps the maps cleanup running even when the earlier step already failed. That doesn't change the outcome, because the transaction rolls back anyway. It does keep the behaviour uniform, whereas writing bRet && ... would short-circuit and skip the call. Putting an early-return check after the TPC step would work too, but it would disturb the commit/rollback block that follows. For the exhausted-retry case, I'll set bRet to false after the loop when bExit is false. That is simpler than threading the flag through the catch handlers. For the missing delete, I'll add a parameterised DELETE on IDDISPOSITIVO right after the first command in that branch, before LOG_DISPOSITIVI, inside the same transaction. I'll use BigInt, size 8, to match the ID type. The surrounding statements concatenate the ID into the SQL string; I'll leave those as they are. The comments that describe the old overwrite behaviour need rewriting.

Edge cases: on non-SQL connections in the second overload, the maps step doesn't run, so the outcome still rests on the TPC or SD-card step alone. The outer catch presumably sets bRet on its own, which I still need to check. Tests should pin down these cases: a TPC failure with a maps success rolls back and returns false; a run where every attempt throws returns false; and after a successful SQL Server delete, no DISPOSITIVI_CORRENTI_DETTAGLIO rows remain for the device.